The COM wrapper classes mark themselves with bare numeric type-library codes, such as TypeLibType(2) on SafeTaskItemClass. Readers cannot tell what these numbers mean without looking them up. I want each readable by name, keeping exactly the same interop behaviour and metadata.

SafeTaskItemClass carries TypeLibType(2) next to ClassInterface(ClassInterfaceType.None) and its Guid. The 2 is the FCanCreate bit of TypeLibTypeFlags, so the attribute means the coclass can be created. Nothing is broken, but the number hides that meaning. It also sits beside attributes that already use enum names, which makes the class read unevenly. I will use the TypeLibTypeFlags constructor overload with FCanCreate. It yields the same value, so the emitted attribute, the Guid, ClassInterface and every DispId stay as they are. Naming the value is better than adding a comment because the attribute then documents itself.

The same pattern runs through the other item wrappers, table classes, event interfaces and enumerator slots, so I will replace their codes consistently too. One caution applies. Where a code combines several bits, such as 0x1040, the single-flag constant is not the same value. Those stay numeric unless spelled as a combination. A test should check by reflection that the attribute value on each class is unchanged.